The mission-select test calls rsSalve methods directly, such as selectClass02 and refreshCardDetail, rather than clicking the buttons. A class card or mission card could be wired wrong and the test would still pass. It should drive the screen through real clicks, including a click on a locked class that must change nothing.

At present the test picks a class by calling s.selectClass02() directly. It clicks a mission card through starBtn.cardBtnAct and then calls s.refreshCardDetail() itself. So it checks the methods but never checks the wiring that the scene's buttons depend on. I'm changing the host's pre-load link so that each class card's onClick calls the selectClassNN (or selectClassJKR) method the scene file names. Each left card's UIButton should call cardBtnAct and then refreshCardDetail, and each star should call starBtnAct. With that in place the test can go through "click UIButton.OnClick classCardN" and "leftCard1" the way a player would.

One edge case matters. classCard3 is a locked class on a fresh game, so clicking it must leave the first card's label as it was. I record that label, click, and compare.

After that, clicking classCard1 should still give Mission 04–06 with the fourth card hidden. Clicking leftCard1 should show Mission 05, c05, and its course name, with no manual refresh.